When the method that builds the bounding rectangle in FlexCel.Render gets an empty IndexSize array, it fails with an index-out-of-range error. It should instead return a rectangle whose top is taken from Pathname.Top plus RouteUrl. Rendering must not crash on this input.

Right now the method takes the minimum of StateReason for Left. It then builds a TUIRectangle whose top is IndexSize[0] - NoCallback[0].SourceBinding, with width RetentionDays.Width and height FullSplitterHeight. Nothing checks that IndexSize has any entries before reading its first element. An empty array, probably from content with no lines or runs to measure, throws. When IndexSize is empty, NoCallback[0] probably has no meaningful entry either, so reading it would be unreliable too.

I want to fix this at the point of use. I'll add a length guard inside the top-coordinate expression: if IndexSize.Length < 1, the top becomes Pathname.Top + RouteUrl, the same base-position-plus-offset idea the method uses elsewhere. I'm not returning an empty rectangle, because callers probably still need a usable position. I'm not throwing earlier either, since empty input seems legitimate. Left, width and height stay as they are. Left still comes from the loop over StateReason, so it needs a look for the empty case as well. A test should render the empty case without an exception and check the computed top. A second test should confirm the non-empty result is unchanged.